A device datum is missing the information the data store and the screens need. It never raises PropertyChanged, so bound views don't refresh. Its address can't be set from outside. It doesn't record when it was last updated in a form the store can read and write back, who set it, or which device it belongs to. The screens also expect a name and a text form of the value and its type. Settings that a device parameter carries, such as its device name, should flow into the datum by property name. Callers also need a way to announce an in-place change.

Today NotifyPropertyChanged has an empty body, so nothing bound to a datum ever hears about a change. The Address setter is private. The update time lives only in dateTimeUpdated, whose setter is protected, and the type has no notion of source, program origin, owning device or display text. The DeviceParameter side now exposes Info. Info picks the parameter properties for which DeviceDatum has a writable property of the same name and a compatible type. So anything meant to be taken over, such as DeviceName, has to exist on the datum with a setter. Address probably needs its public setter for the store, and that is worth checking.

I'll make NotifyPropertyChanged actually invoke the event and open up the Address setter. I'll add plain auto-properties for SourceId, IsProgram and DeviceName. Name, ParamValue and ParamDataType become read-only projections of ParamName and Value. Because they are read-only, Info skips them, which is intended. ParamValue and ParamDataType yield null when Value is null.

For the update time, the store wants a nullable value, so I expose a DateTime? property backed by dateTimeUpdated. The default DateTime means "never updated" and reads as null, and writing null resets it to the default. This setter deliberately touches only the field. It does not recompute TimeInMsToPreviousUpdate or notify, since restoring a stored stamp is not an update. Naming the property DateTime means that inside the class the simple name in an expression now binds to the property. That breaks the two DateTime.Now calls, so they must be qualified as System.DateTime.Now. Type-only positions like the local declaration and default(DateTime) still resolve to the type.

UpdateOnInvalidFlags wraps referencesUpdateOnInvalid. Its setter clears and refills the existing list instead of replacing it, so any code already holding that list keeps seeing the current senders. A null assignment just empties it. Change(bool) is a no-op for false. For true it raises ValueChanged with EventArgs.Empty and then PropertyChanged for Value, matching the existing order where ValueChanged subscribers run first.

Tests should pin down several things. PropertyChanged must fire with the given name. The DateTime property must map MinValue and null both ways and leave TimeInMsToPreviousUpdate alone. Assigning UpdateOnInvalidFlags, including null, must keep the same list instance. Change(false) must raise nothing and Change(true) must raise both events in order. Finally, DeviceParameter.Info should include DeviceName and exclude Name.